Deserializing Spine data into an object that already holds state fails in two ways. When a timeline's attachment-name map, or a skin's attachment map, meets a key it already holds (whether from the existing dictionary or from repeated entries in the stream), reading throws instead of taking the new value. When an existing timeline or attachment is a sibling of the kind named on the wire, reading recurses without end. Both should read cleanly: the last value for a key should win, and the object should come out as the wire's kind. This lets callers merge into existing instances reliably.

In the CurveTimeline reader, field 3 fills `attachmentNamesDictionary`. It reuses the existing dictionary if there is one and reads consecutive entries in one pass. Each entry goes in through `ICollection<KeyValuePair<int, string>>.Add`, and that call throws on a duplicate key. So a key that is already in the dictionary, or one that appears twice on the wire, aborts the whole read. The skin reader's `objattachments` loop has the same shape and the same failure.

For this map, overwriting is the natural meaning of "merge into an existing object". I'll assign through the indexer, `names[entry.Key] = entry.Value`, so the last entry for a key wins. I'll keep the rest as it is: the existing dictionary is still filled in place, and a new one is still assigned only when none was there. I'll update the comment, which currently describes the throwing behaviour. The skin reader gets the same indexer assignment.

The second problem is in the 2xx subtype cases, such as RotateTimeline at 202 and the Translate, Color and FFD cases after it. When `timeline` is non-null and not the wire's kind, the code creates the subtype, calls NoteObject, and then calls `ProtoReader.Merge(reader, timeline, created)`. As I understand it, Merge writes out the existing object and reads that back into the new one. If the existing object is a plain CurveTimeline, only base fields travel and all is well. If it is a sibling, say a TranslateTimeline when the wire says Rotate, its own 2xx field is written too. Reading that back meets the same mismatch in the other direction, and the two sides recurse without end.

One option is to block sibling cases outright by throwing. But the wire states the kind clearly, and a sibling's subtype data has no place in the new object anyway. So I'll merge only when the existing instance's type is a base of the new one, checked with `timeline.GetType().IsInstanceOfType(created)`. Otherwise I'll take `created` as it is. That keeps base-field carry-over for the ordinary case and drops the sibling. NoteObject still registers `created` in both branches, so later references still resolve to it. The cast that follows each case still succeeds, because `timeline` is now null, the wire's kind, or `created`. One trade-off is real: base fields held by a replaced sibling are not carried over. I'll say so in the comment rather than leave it implicit.

The same merge pattern appears in the attachment reader (SkinnedMesh, Region, Mesh) and in the Timeline reader's 206–208 cases (Attachment, Event, DrawOrder). They need the identical guard and comment, or the recursion just moves elsewhere. Other generated readers probably follow the same template, so I still need to look for any remaining `ProtoReader.Merge` calls that lack the guard.

Tests should pin down four things:
- Reading field 3 into a timeline whose dictionary already has a key replaces that value instead of throwing, and the same dictionary instance is kept.
- Two field-3 entries with one key leave the second value; the skin attachments map should be checked the same way.
- Reading a Rotate payload into an existing TranslateTimeline returns a RotateTimeline without overflowing the stack, and likewise for an attachment sibling.
- Reading into a plain base instance still carries its base fields into the new subtype.